The click handler in Evlevio_Controller_T5 takes a parameter called `num`. The name does not say it is the index of the clicked button that the character walks to. Give it a name that states its role, so the movement lambda and `currentNum` read clearly. Behaviour must stay exactly the same.

ButtonClick(int num) ignores clicks while isMoving is true. Otherwise it sets isMoving, stores the value in currentNum, and tweens worldCharacter's localPosition linearly from defaultPositionWorld toward button[num] over 1.2 seconds, then calls ShowBattleScene. Apart from being stored in currentNum, the parameter is only ever used as an index into the button array. "num" hides that, and the lambda captures it, which makes the interpolation line harder to read. I'm renaming it to buttonIndex in the signature, the currentNum assignment and the lambda. I'm not renaming currentNum, since it is a field that other methods probably read.

The same `num`-to-meaningful-name cleanup is happening elsewhere in the codebase, so this fits that pass. The parameter name is not part of the call signature for Unity UI OnClick bindings, which bind by method name and argument value. Serialized button bindings should therefore keep working, though it is worth checking that no C# caller passes it as a named argument. Nothing observable should change. A play-mode check that clicking a button still moves the character to that button and still blocks double clicks is enough.